When saving the 6238 section, the ownership percentage and other-owner name are written based on the wrong radio button, the 6238 indicator, instead of whether the property is owned by another party. The landlord rental zip field's error highlight also is not cleared when errors are reset. Both should follow the right input.

The save query appends ri_6238_own_perc and ri_6238_oth_own_nam only when rdoRI6238Ind.Value is "1". Those fields belong to the ownership question, though, so they should follow rdoRIPrinevikOwnInd, whose value is written just above them. As it stands they are saved or skipped depending on an unrelated answer. I'll gate them on rdoRIPrinevikOwnInd.CheckedIndex == 1. Checking the index rather than converting Value to a string avoids a ToString on a possibly null value. I should still confirm that index 1 really is the option that reveals the other-owner inputs, and check any else branch that clears these columns.

Separately, the routine that resets validation state sets each control's BackColor to white and clears its errproSTRI message, but txtRIRntLlZip is missing from it. A zip error would stay on screen after a fix. I'll add the same two resets for that control. A test should save with the ownership option at index 1 and at another index and check which columns are written, then confirm the zip highlight clears on reset.